The spot-placement loops in BossSkills use counter names that hide what they count. "alreadyHit" suggests something has hit a player, but it actually counts how many area spots have been accepted. "ii" says nothing, though it counts how many existing spots the new candidate has been compared against. Both loops, the plain one and the one that starts with a middle spot, have the same problem. Rename these counters in both places so the spacing logic reads clearly. The point is easier maintenance, and the behaviour and debug output must stay the same.

Both placement routines work the same way. Each builds a list of spots by picking a candidate, newSpot, and accepting it if the list is empty. Otherwise it walks the existing spots and breaks at the first one within (hitRadius * 2f) + hitGap. If it reaches the last entry without a conflict, it adds the candidate. The outer loop runs until alreadyHit reaches hitAmount, and failSafe guards it. In the first routine, a comment says the loop stops after 1000 tries, and in the second the guard checks failSafe >= 1000.

The trouble is only naming. alreadyHit reads like a count of hits on the player, when it counts accepted spots. ii is the number of spots compared so far. The loop relies on comparing it to spots.Count to tell that the candidate cleared every existing spot, so a vague name hides the most important condition. I'll call them spotsPlaced and spotsChecked.

I'm keeping this a pure rename. The duplicated block invites pulling it into a shared helper, and the foreach with an index counter could become an Any-style check. Either would change structure in a file I'm only tidying, so I'll leave both for another time. For the same reason the Finnish debug strings "Eka possu" and "Possuja lissee" stay as they are. Only the variable they print changes name, and the value is identical.

Every use sits inside the two method bodies: the while condition, the increments, the spots.Count comparison and the Debug.Log arguments. Nothing outside the methods should refer to these locals, though it's worth a quick search for stray uses before finishing. A test, or a manual play check, should confirm that both routines still place exactly hitAmount spots when spacing allows. It should also confirm that no spot lies within (hitRadius * 2f) + hitGap of another, including the pre-added middleSpot in the second routine, and that the failsafe still ends the loop when spacing can't be met.